When writing a response to a client fails, the service thread just stops without notifying anyone. The listener keeps the connection registered, so it refuses every later connection from that host. A failed write should clean up the connection fully so that the host can reconnect.

Right now, when operation.Write returns false, the loop logs operation.ErrorMessage at the OVERVIEW level and breaks. Nothing deregisters the endpoint from EventManager, ServiceClosed is never raised, and the socket is left open. The existing comment admits this: the listener keeps the key for that host and refuses further connections from it. So one failed write effectively bans the client until something else clears the entry.

Before breaking, I'll do the teardown that a normal close probably does. That means unregistering the remote address and port from EventManager.Instance, raising ServiceClosed with pName if anyone subscribed, and calling Close(). I take the address and port from tcpClient.Client.RemoteEndPoint. I still need to check that RemoteEndPoint is still readable after a failed write, and that Close() tolerates a socket the peer has already dropped. I also need to confirm that the other exit paths don't run this cleanup a second time. A test should force a write failure and then check three things: ServiceClosed fires once, the key is gone, and a new connection from the same host is accepted.